Domain model properties declared as nullable enums or nullable Guids are not treated like their non-nullable forms when resources are serialized. A nullable enum is not stored by member name, and reading it back does not parse the name. Nullable enum and Guid properties should round-trip exactly as plain enum and Guid properties already do.

Today the write path and the read path both check `property.PropertyType.IsEnum` directly, and `IsGuidOrSubclass` compares `property.PropertyType` against `typeof(Guid)`. For a property typed as a nullable enum or nullable Guid, the declared type is the generic nullable wrapper. That wrapper is neither an enum nor a Guid, so both checks fail. The value then falls through to whatever later branches handle, instead of being written with `Enum.GetName` and read with `Enum.Parse`. A null value already returns null earlier in both paths, so only non-null values of nullable properties are affected.

The file already has `GetConversionType`, which probably unwraps a nullable type to its underlying type. I'll pass the property type through it in both enum checks, in the type argument to `Enum.GetName` and `Enum.Parse`, and inside `IsGuidOrSubclass`. The Guid branches in both directions then pick up nullable Guids without further edits. Using the existing helper keeps the unwrapping rule in one place rather than calling `Nullable.GetUnderlyingType` ad hoc.

Tests should round-trip a nullable enum holding a value, a nullable enum holding null, and a nullable Guid. They should also confirm that a nullable enum is stored as its member name, not as a number.